In the StatusSwith view's code-behind, the private field that holds the view model is named `statusSwithViewModelViewModel`, with the "ViewModel" suffix doubled. The name is awkward and makes the load, unload and init logic harder to read. I want the field renamed to a clean, non-redundant name. How the view loads, unloads, initialises and sets its DataContext should not change.

The view keeps its view model in one private field that is used in three places. `StatusSwith_Loaded` checks that the field is null and that `DisplaySetting` is set before calling `Init` again. The unload handler clears `DataContext` and then the field. `Init` creates a `StatusSwithViewModel`, calls its `Init` with the config and startup mode, and assigns it to `DataContext`. The only problem is the name. It is unclear why the suffix is doubled, but it reads like a typo and hides what the field is. I'll rename it to `statusSwithViewModel`, which matches the type name directly. I could take the chance to fix the "Swith" spelling or pick something shorter like `_viewModel`. I won't: "Swith" matches the existing type `StatusSwithViewModel` and handlers such as `StatusSwith_Loaded`. Changing that spelling would touch the type and other files, which is well beyond a field cleanup.

The field is private and bindings go through `DataContext` rather than the field name, so probably nothing outside this class refers to it. I'll still search the project to be sure. Every reference in the three methods has to change together, or the build breaks. Nothing else about the control should behave differently. For verification, a clean build is the main check. A quick UI check should confirm three things: loading with a stored config initialises the view, unloading clears the `DataContext`, and reloading initialises again.